PageLayoutEngine is hard to read because every viewer type is written with its full namespace, for example ceTe.BelleTor.Viewer.Zoom, ceTe.BelleTor.Viewer.PageDisplayMode and ceTe.BelleTor.Viewer.PdfDocument. The engine's own nested ViewChangedHandler is also written with a redundant PageLayoutEngine prefix. The protected OnViewChanged raiser carries an unexplained SpecialName attribute, so it looks like compiler-generated plumbing rather than an ordinary method. I want the engine's partial files to use short type names and OnViewChanged to be a plain method. Layout, zoom and event behaviour must not change at all.

Right now PageLayoutEngine spells out ceTe.BelleTor.Viewer on almost every type it uses. That covers the fields document, zoom, orientation, pageDisplayMode and LastViewChange, the Zoom, Orientation and PageDisplayMode properties, and the parameters of ApplyZoomMode, LayoutSingleColumn, UpdateLayout and GetZoomFactor. Its switch statements repeat the qualifier on every case label, such as Zoom.FitPage and PageDisplayMode.TwoUp. The event, its backing field and OnViewChanged also write the nested delegate as PageLayoutEngine.ViewChangedHandler. All of this is noise. Nothing about it is wrong at runtime, but it makes the fit-mode and section logic hard to scan.

The fix is to import ceTe.BelleTor.Viewer with a using directive and drop the qualifiers. I prefer that to a using alias for each type, because the engine touches several types from that namespace, and one directive covers them all. A using directive only applies to the file it sits in. So every partial file of PageLayoutEngine that I shorten needs its own directive, probably including the one holding UpdateLayout, GetZoomFactor and the section switch. That file still needs a look to confirm it has one.

I need to check name resolution in two places. First, the class has a property Zoom of type Zoom, and likewise Orientation and PageDisplayMode. An expression like Zoom.ZoomPercent inside the class could mean either the property or the enum. C# resolves this case where a member shares its name with its own type, so enum members and instance members both remain reachable. The case labels and comparisons therefore still bind to the enum values. Second, writing plain ViewChangedHandler is safe even with the namespace imported. A nested type of the enclosing class is found before anything brought in by a using directive, so if the viewer namespace probably also has a type with that name, it cannot silently replace the engine's own delegate.

The SpecialName attribute on OnViewChanged is the one change with a real, if small, effect. SpecialName marks a member as special to tools and compilers; it is the flag that accessors and operators normally carry. Some compilers probably treat a method carrying it as not directly callable, which could make it hard for a derived class to call OnViewChanged. Nothing about this method needs that marking: it just copies viewChanged to a local and invokes it if non-null. I keep the System.Runtime.CompilerServices import, since MethodImpl with MethodImplOptions.Synchronized on the event accessors still needs it. The add and remove bodies keep using Delegate.Combine and Delegate.Remove, now cast to the short delegate name.

Nothing else should change. The clamping to between 0.01f and 64f stays the same, and so do the ActualSize factor of 1f and the fallback to ZoomFactor for the default case. GetZoomFactor still returns 1f when pageCount is 0. LayoutSingleColumn still scales originalWidths by the factor from GetZoomFactor(0, zoomMode).

For tests, the main check is that the project builds with no ambiguity errors across all partial files. Beyond that, a test should confirm that each Zoom mode still yields the same factor and that ApplyZoomMode and the factor overload of UpdateLayout still set the zoom field as before. Each PageDisplayMode should still route to its section method. OnViewChanged should still call every subscribed handler once, and do nothing when there are none. A reflection check that OnViewChanged no longer has the SpecialName flag would make the attribute removal explicit.